The region map's MapType and the device's Type are now typed as enums, so the region selection lookups in this service no longer build: they compare an enum against an int. The WmsController device list and the ingress/egress device list for a region should build again and return exactly the same checked devices as before. A stray AutoMapper internal import should also go.

Both lookups join region maps to devices and keep the maps for the requested RegionId. The first keeps the WmsController maps whose device type is below 95 and not 9. The second keeps maps of the passed regionMapType whose device type is in matchedIngressEgressDeviceTypes. Both compare map.MapType directly against an int cast. That worked while the column was an int, but with MapType typed as RegionMapType the comparison no longer compiles. The device type check in the first lookup already casts dev.Type to int, so it is fine. In the related region update code the same entity change calls for int casts on dev.Type.

I could compare against RegionMapType.WmsController directly. That is what the region update code does for RegionMapType.Device. But here I cast both sides to int. That works whatever type regionMapType has in the second method, and EF should translate it to the same integer comparison, so the generated SQL and results should not change. I still need to check that matchedIngressEgressDeviceTypes has the same element type as dev.Type, or Contains won't compile. The `using static AutoMapper.Internal.ExpressionFactory` import looks unused, so I drop it rather than leave an internal dependency behind. A test should seed a region with maps of several types and devices of type 9, 95 and a valid type. It should then assert that only the matching WmsController or ingress/egress devices come back, each marked Checked.